The back-key test opens the quit popup but stops at checking that its cancel and yes buttons exist. It never shows that yes actually quits the game. The test should press yes and confirm that the game quits behind the loading screen, so the quit path is covered end to end.

TheBackKeyOpensTheQuitPopup presses Escape, which first closes the boot's What's new dialog. It then waits up to 60 frames for a GenericPopupDialogController with IsQuitGameVisible set. After that it only asserts that the Buttons/Table/cancel and Buttons/Table/yes children exist. So a broken yes handler would still pass. I want the test to click yes through UiScene.Click and observe the quit itself.

The yes handler probably delays the quit by about half a second and shows the loading screen first, so the quit is not immediate. Right after the click I assert FrameLoop.QuitRequested is still false. That pins down that there is a delay rather than an instant quit. Then I run frames until it turns true, allowing 60 frames, which leaves plenty of room over half a second. Finally I check RootView.Inst.LoadingScreen.IsEnabled, so the loading screen covers the exit. The method comment should also say that yes quits. FrameLoop.QuitRequested probably needs checking: it must be reset between tests, or a later test in the collection could inherit the flag.